The SQLite storage layer no longer builds against the current shared SQL layer base and the layer registration types. It still refers to per-cursor shape fields by names the base no longer has, and it registers itself with layer-type, format-type and operation values that are no longer there. A `Variant` reference in the unit is also probably ambiguous. I want the unit to compile again and register as an SQL layer, the same way the ADO.NET layer does. Shape reading and field reading through cursors must behave as before. Until then, SQLite storage is unusable.

Today the layer reads shapes through a per-cursor record in `cursorSql[_cursor]`. When the cursor's current shape is null, it switches on `_shapetype`. For point, multipoint, arc and polygon it calls `Recreate(null, geom_ptr, true, _uid, this, _dim)` on the reusable shape object of that type and makes that object the current shape. Any other type leaves the current shape null. The field reader compares the cursor's current shape uid with `shp.Uid`. When there is no shape or the uid differs, it sets `need_read` and fetches the shape again through `GetShape(shp.Uid, _cursor)`. It then passes `need_read` to `oGisDB.sqlGetBindedField`. All of this refers to `FShp`, `fShapePoint`, `fShapeMultiPoint`, `fShapeArc` and `fShapePolygon`. The shared base's `SqlCursor` now exposes `CurrentShape`, `PointShape`, `MultiPointShape`, `ArcShape` and `PolygonShape`, so none of those references resolve.

The cause is a rename in the base, not a change in behaviour. The fix I want is to point every reference at the new member names and leave the logic exactly as it is. I could add old-name aliases to `SqlCursor` instead. That would keep two names for one field in a class other SQL layers share, and the ADO.NET layer has already moved to the new vocabulary. So I rename here and keep the comments in step: the comment about an unsupported type leaving the shape null should name the new field.

Registration needs the same kind of update. `ltStore` and `rftQuery` become `TGIS_RegisteredLayerType.SQL` and `TGIS_RegisteredFormatType.Any`, which matches what the ADO.NET layer passes. The operations are harder to map. `roView` maps to `Read`, `roAdd` to `Append` and `roEdit` to `Edit`. `roDelete` and `roProperty` have no obvious counterpart among the values I plan to use, and mapping both to `Write` lists `Write` twice in the OR. That is redundant, and it may mean delete and property rights are lost. The enum still needs a look to see whether it has members closer to those two before I settle on this. The trailing `true` argument, the name, the description, the `LayerMetaclass.Instance` argument and the `.sqlite3` extension stay the same.

I also add `using Variant = Elrevia.Vcl.Variant;` at the top. My guess is that `Variant` is now reachable from more than one imported namespace, and the alias picks one without rewriting each use. The uses of `Variant` in the rest of the unit still need a check to confirm `Elrevia.Vcl` is the right choice.

Edge cases are few because the control flow does not change. The default branch must still set the current shape to null, so an unsupported shape type leaves no shape on a cursor that held none. The uid comparison must still short-circuit on null before it reads `.Uid`. Cursor indices work as they did, so multiple cursors keep independent state.

A test should open a SQLite layer holding points, multipoints, arcs and polygons. It should read shapes through a cursor and check that each returned object is that cursor's matching reusable shape with the right uid. Reading two fields of the same shape in a row should pass `need_read` as false the second time and true after moving to another uid. A layer with an unsupported type should yield no shape. One more check should confirm that the registry lists the SQLite entry under the SQL layer type with the `.sqlite3` extension and the expected operations.